When a touch-manipulated element is moved to a different parent in the middle of a gesture, the next move makes the element jump or scale by the wrong amount. The element should carry on smoothly in the new parent's coordinates. The other manipulation behaviors need the same fix.

In the move handler, a parent different from `m_previousParent` records the new parent, nulls `parent` and returns, so that frame is skipped. But the baselines `m_dPreviousKeyPositionX/Y`, `m_dPreviousPositionX/Y` and `m_dPreviousDistance` are left alone. They were taken in the old parent's coordinate space. On the next frame the centroid comes from the new parent, and the handler compares it with those stale values, which gives a bogus translation or scale delta. There is a second gap. This path only updates `m_previousParent` inside the mismatch branch, so unless something else sets it, the first valid parent may never be recorded and the reparent check may never fire.

I want to clear all five baselines in the mismatch branch, so the next move starts fresh as it does on a first contact. I also want to assign `m_previousParent = parent` after the null-parent early return, so every handled move records its frame. Clearing the values is simpler and more robust than converting them between the two parents' coordinates, because a transform between the parents may not exist, for example when the new parent is null. The sibling behaviors have the same pattern and get the same treatment with their own baseline fields. A test should reparent the element during a move and check two things: the frame right after the reparent applies no transform, and the following frame moves by the delta in the new parent's coordinates.